Each scene-building file in the Host namespace carries its own private copy of the same tiny helper that creates a named GameObject and parents it under another: one copy for the battle scenes, one for the award/package scenes, one for chat. The copies differ only in name, so a fix or tweak to how child objects are made has to be repeated in every file and can drift. Make them all use one shared way of creating child objects. The scenes must build exactly the same hierarchies as today, and the public list of scene names must not change.

Right now every file that builds test scenes has its own static method, Battle2Child, Ui2Child or Ui1Child. Each makes a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. The bodies are identical; only the prefix differs, and it seems to follow the file the helper lives in. AFKAward, DemonTower and TeamBattleReady call Battle2Child. AwardBox and Package call Ui2Child. Chat calls Ui1Child.

This is plain duplication. None of these copies has any logic of its own, so there is no reason for three names. The other files probably contribute to the same static class, the one that Names() reflects over with typeof(Scenes). If so, a single private static helper in the shared file, next to Names(), is visible to every part. I'll call it Child and give it a short summary comment saying it makes a new object under a parent, the way a scene's hierarchy holds it. I could instead move the helper into a separate utility class or make it an extension method on GameObject. But that widens the surface for no gain, and every call site would need a qualifier or a using. Keeping it a private member of the same class means each call is only renamed, not rewritten.

The point to watch is Names(). It lists scenes by taking the class's public static methods. All three old helpers were declared static with no access modifier, which makes them private in C#, so they never appeared as scenes. The new helper must stay private too. If it became public it would show up in Names() and be offered as a scene that takes arguments. The body also has to stay exactly the same: name first, then the parent assigned through transform.parent. Calls like DemonTower's that set localPosition afterwards depend on the object already being a child when they run.

Apart from defining the helper once, every call site in these three files moves to the new name and the three local definitions go. The loops in DemonTower (cells and lines), Package (gem items) and Chat (channel buttons and message lists) only change the helper name. Their indices, string names and counts stay as they are. Some scene-building files are not listed here, and any of them may carry yet another copy under a different name. That still needs a look, because two static members with the same name and signature in one class would not compile. Any leftover copy named Child would clash with the shared one, and other-named copies should be folded in too.

Since Child is private and the old names are private, nothing outside the class can have depended on them. That is probably true, but a search for Battle2Child, Ui1Child and Ui2Child across the project is cheap and confirms nothing else calls them.

A test should build each affected scene and check the hierarchy it produces. For example, DemonTower's TowerMap holds Cell_0 through Cell_4 plus the Line children, each cell sits at its expected local position, and Chat's nested objects sit under the right parents. Another check should pin down that Names() returns the same set of scene names as before and does not include the helper.